In the settings popup, the field holding the notification state captured when the popup opens is named `isChangeNotification`, which reads like a "has it changed" flag. That misleads anyone reading the close check. Rename it so the name says what it holds, with no change in behaviour.

Today `In()` stores `GameManager.Instance.IsNotificationOn` into the public bool `isChangeNotification`. On close, the click handler closes the Setting pop panel and calls `GameAPI.Instance.System_Set_Setting(null, true, null)` only when that stored value differs from the current `IsNotificationOn`. The logic is sound, but the name suggests the field records whether a change happened, when it actually holds the prior on/off state. Comparing a "change" flag to the current state looks like a bug even though it isn't. I'll rename it to `wasNotificationOn`, which fits the comment already explaining that the state is saved on open.

This is a pure rename. The assignment in `In()` and the comparison in the close path both update, and nothing else in this class should move. Because the field is public, other scripts may reference it, so that still needs a search. If the field is wired in a serialized scene or prefab, any stored value is keyed by name and would no longer apply to the renamed field. That is probably harmless, since `In()` overwrites it on open, but I'll check it. A test should confirm two things. When the toggle ends where it started, closing sends nothing. When the toggle is flipped, closing sends exactly one settings request.